During replay, projectile impacts look wrong. The viewer wipes every hit effect on every frame, so an impact appears for one frame and then vanishes, unlike in a live match. The playback code also has to carry extra bookkeeping, such as the tick that flying projectiles were sampled at and a separate kind for each projectile end, just to draw what the recorder already knows. Replayed shots and impacts should look the same as they do live, and the replay view should only need the recorded projectile data to draw them.

Each frame, the playback code asks the recorder for the projectiles in flight at `upper`, along with an out tick. It stores that tick as `ReplaySourceTick` on the projectile effects, or -1 when `Flying` returns null. It then calls `ClearHitEffects()`. The comment says the intent is that only hits fired by events are shown. Events fire once, for ticks after `_fired` up to `upper`. So a projectile end is shown on exactly one frame and erased on the next, and impacts flash for a single frame. The source tick exists only so the effects can line up sampled positions. If the recorder's flying snapshot is already taken at the requested tick, that value adds nothing.

I'll stop clearing hit effects from the replay loop and let the effects component age them out the way it does live. It probably already does that, but I need to check. I'll call `Flying(upper)` without the out tick and drop `ReplaySourceTick`. `ShowReplayedEnd` will take the recorded projectile and the point, so the effects can work out the track and impact style from the projectile itself. The local variables for shots, explosions and damage become `var`, since their element types come from the recorder. The other option was to keep the per-frame clear and re-emit recent ends on every frame, but that means re-scanning the ends and deciding how long each one stays visible inside the loop.

One risk is seeking backwards or jumping far. Without a per-frame clear, impacts from a previous position may remain on screen, so the seek path probably needs its own clear, and I still need to look at it. The recorder's end record and the effects' method signature have to change together. A test should confirm that an end whose tick falls in (after, upTo] is shown exactly once, and that it is still visible on the following frames. It should also confirm that a long frame still fires every end it spans.